Several payroll and report screens refer to periods by names the shared Utils period enum does not have: weekly, monthly, yearly, Spanish names, upper-case accrual names, "no" or "none". They should resolve to the same shared periods, without changing any stored period values.

Right now Utils.Period has only the canonical members, including Month, Year, Day and Never, and Week, which the new names point to. The payroll compensation panel, the report generators with their column models, the small business payroll report and the accrual load settings form each use their own vocabulary for these periods. That vocabulary includes No, None, byWeek, Weekly, Semanal, Anually, Last, DAILY and ANNUAL. Renaming every caller is a lot of scattered churn, so I add aliases that are set equal to the canonical members. Each name then has exactly the canonical value, and integers already stored, such as the Periodo column, keep their meaning.

The aliases share values, so a switch that names two of them for one period fails to compile. Enum.GetName or ToString may also return either name, so anything that stores period names as text needs a look. Some callers still need direct fixes: NotApply becomes Never, and NorreTra's ANUALLY becomes Utils.Period.Year. A test should check that each alias equals its target member and that the existing members keep their integer values.